The payment allocation window still talks to forms by names the project no longer uses. After a save, the open payments listing should reload. After a delete, the deleted record should drop out of it. Pressing + in the value or total field should open the calculator with the current number loaded and the right field set as its copy target.

The account combo also ignores the keyboard. Enter should move on to the next field, and + should open the item list. Both matter because operators rely on these keyboard shortcuts for quick data entry.

Today the form calls the payments listing as PaymentsListForm, using LoadList and ListGrid. It calls the calculator as CMassive, with bombcval, value and kont, and the item list as t3artqst. These are probably the old names of forms that now go by other names. The listing the others describe as "listagem de lançamentos" is ReportForm4, and other parts of the project are being brought in line with the current names too. As long as these calls point at the old names, the refresh, calculator and item-list shortcuts cannot reach the real forms. Separately, navigateN is written as a KeyDown handler for pcacomb but nothing wires it up. Its Enter and + branches never run.

I am pointing each call straight at the current form and member names rather than keeping alias forms or wrapper members under the old names. Aliases would leave two names for one window and hide the mismatch.

For navigateN, I could attach the handler with AddHandler in the load code. The file already uses Handles clauses, for example ComboTextChanged with C1Combo1.TextChanged, so a Handles pcacomb.KeyDown clause keeps the style consistent. That only works if pcacomb is a WithEvents field, which designer controls normally are. I still need to search for any existing AddHandler on pcacomb.KeyDown, because wiring it twice would make Enter jump two fields and open the item list twice.

On the delete path, the loop walks from the last row down to row 1. It skips the header row, and going backwards means each removal does not shift the rows still to be checked. Column 0 is compared with RecordId through CInt, so the listing's grid has to keep the record id in its first column. I need to confirm that on the renamed grid, and also that a blank cell there cannot reach CInt.

The calculator members I now set, _operands, _copyTarget and DisplayLabel, must be reachable from this form. The leading underscores suggest private fields, so I have to check their access level.

The + branches only preload the calculator when the field text is not empty. An empty field still opens the calculator, just with no value loaded, and that stays as it is.

A test should cover four things. First, with the listing visible, saving reloads its grid. Second, deleting a record removes every row whose first column matches that id and leaves the header alone. Third, pressing + in pcvalor or Totlal opens the calculator with that value shown and stored as its first operand. Fourth, pressing Enter in pcacomb moves focus onward, while + opens the item list and suppresses the keystroke so no "+" lands in the combo.